The town spend tests scroll the map so a building's control is comfortably on screen before clicking it. Right now they centre on the middle of the screen, so a target can come to rest under the chat window's open/close button on the left, or near the buttons down the right, and the click lands on the wrong thing. The scrolling should settle targets in a clear area between those buttons.

BringIntoView reads the control's position from its line and computes an offset towards the point (512, 384), clamped to ±400 horizontally and ±250 vertically. It is done once the remaining offset is under 250 in x and 150 in y. Otherwise it drags the map by that amount around the screen centre, waits, and re-finds the line by id and nearest position. The problem is that the chat window's open/close button sits in the middle of the left, at x 461-522. That overlaps 512, and the 250 tolerance lets a control stop anywhere from roughly 262 to 762 in x, which covers both that button and space near the right-hand buttons. A click on such a control can hit the UI instead.

I am moving the horizontal target to 700, which is right of the chat button and left of the right-side column. I am tightening the x acceptance to under 150, so controls end up between about 550 and 850. I am also lowering the horizontal clamp to ±300 so a single drag does not overshoot. The drag itself should be centred on 700 as well, so its start and end points stay in the same clear band and never begin on the chat button. The vertical handling stays as it is. The comment needs to explain the new bounds. The loop still gives up after 10 tries. A test should confirm that a building clicked after BringIntoView actually receives the click rather than the chat toggle.